In the transfer station room, if the configured number of extra weapons or extra items is larger than the number of spawn points placed under their parent transforms, room setup throws an out-of-range error. Setup should finish cleanly and fill only the points that exist.

Right now both spawn loops in TransferStationRoomController run from zero up to playerAdditionalWeaponCreateCount or playerAdditionalItemCreateCount. Each pass calls GetChild(i) on the matching points parent. The surrounding check only makes sure the parent exists and has at least one child. So whenever the create count is higher than childCount, GetChild is asked for an index that isn't there and throws. The null check on the returned transform can't catch that, because the exception happens first. That is probably a common setup mistake when designers tune counts apart from the prefab.

I'll add a second bound to each loop so it stops at the lower of the create count and the parent's childCount. That means extra requested spawns are dropped quietly. I could clamp the count up front or log a warning, but a loop bound keeps the fix local and matches the guard style already used here. A test should set the count above the child count for both weapons and items. It should confirm there is no exception and exactly childCount spawns. It should also confirm that when the count is lower than childCount, only that many spawn.